Across the SA tab factories, each `CreateTrl` keeps the show object it builds in a local named `list`. The name reads like a collection, not a single show TRL, and that makes these factories harder to follow. The local should be renamed so it says what it holds, and nothing should behave differently.

The object-permissions `CreateTrl` builds a `SybaseShowTrlNoCache` at the trl's location plus "/OBJECTPERMISSIONS". It hooks up `trl_QueryDone`, sets the name to "Properties", assigns `ObjectPermissionsSql`, binds the trl's name and `Parser.Extra[0]`, and returns the object. Sibling factories follow the same pattern with `SybaseShowTrl`, covering foreign keys, function info, indexes, function parameters, join index info and columns, and permissions. All of them call the local `list`. That name is misleading, because the value is a single show TRL. I'm renaming it to `showTrl` everywhere. Type names, like `ShowTrl`, would also work, but `showTrl` fits both `SybaseShowTrl` and `SybaseShowTrlNoCache`, and it matches the parameter names already used, such as `tableTrl` and `fkTrl`.

This is a local rename only, and I'll do it file by file. Every reference has to change, including the event hookup, `Sql`, `Parameters` and the return, and the existing comments stay in place. The parameter order must stay exactly as it is, and so must the access to `Extra[0]`, which still throws if the extras are empty. No test should need to change. The existing tab tests should pass unchanged, confirming that location, name, SQL and parameters are the same.